On a long screen, dragging a widget to a new position in the selected window's list moves it wrongly: the reorder seems to be applied twice, so it ends up misplaced or back where it was. A drag should move the widget exactly once, so the play order matches what the user dropped.

DropChildWidgets takes the widget container from editor.SelectedFrameworkElement's Tag and moves the widget at oldIndex to newIndex, after checking both indices against widgets.Count. On a long screen the editor holds two UC_WcViewModel instances, WcViewModel and CrossWcViewModel. Both probably receive the drop, and both act on the same selected container, so the move happens twice. The editor already picks the active one through uc_WcViewModel, which returns CrossWcViewModel when IsLongScreen is set and WcViewModel otherwise.

I'd rather rely on that existing choice than teach the drag plumbing to call just one instance. So I make the property internal and have DropChildWidgets return early when editor.uc_WcViewModel is not this. On a normal screen nothing changes, because the active instance is WcViewModel. The doc comment should say why the guard exists. A test should pin down a long-screen drop that moves the widget once, with the inactive model leaving the list untouched.